Loading a saved SQL function into its view model crashes with a null reference whenever the stored argument structure has no entry for one of the function's defined parameters. The view should still load, leaving such unmatched parameters out, instead of failing outright.

In two places in this repository, the code loops over func.tQQSQLFunctionParameters. For each parameter it looks up the matching node in argStructure.Args by ParameterOrder using FirstOrDefault. It then reads argNode.ParameterType straight away. If the saved argument structure is missing an order, FirstOrDefault returns null and that read throws. This probably happens when a function gained parameters after the structure was saved, or when the structure is only partly filled. The whole load then fails.

I will skip the parameter when no node matches, so no FunctionParamViewBindingModel is added for it and the other parameters still bind. I could add a default entry instead, but I have no parameter type or value to give it, and making one up would be worse than leaving it out. The same lookup appears in both blocks, so I will guard both the same way. Other places that build these arguments probably deserve a look. A test should load a function whose argument structure lacks one parameter order, expect no exception, and expect FunctionParamInfos to hold only the matched parameters.